The property dialogs give their "Find" browse buttons images from a Gifs.Find resource, but each dialog points to a different Gifs class. In the Common dialog the button images are read from `global::Gifs.Find`, a class with no namespace, so this dialog is tied to a stray resource. Every dialog should use one shared Find icon from the property-pages resources, so they all look alike and build against a single source.

In the Common dialog, InitializeComponent gives btnCommunicationProgram, btnBrowser and btnBrowserProperties their images from `global::Gifs.Find`, a Gifs type in the global namespace. Other dialogs each use their own copy: one under EditDialogs.Logging, one under Trend.Archives, one under Recipe.Recipes.New, one under Access.Documents, one under MelveLor.PDB.Development, and even one under SybeRen.PropertyPages.Access. That is why the icon is set up differently from dialog to dialog. I'll point all three Common buttons to `global::MelveLor.PDB.Development.PropertyPages.Gifs.Find` so they share one resource. I'm keeping the fully qualified global:: form instead of adding a using directive, because it is designer-generated code and the designer writes qualified names. Location, size and name stay the same, so the layout doesn't change.

The other dialogs that use Find need the same retargeting, and some of their using directives can probably go. I still need to confirm that the shared PropertyPages Gifs class exists and exposes Find as a public Image. Once nothing references the old per-namespace Gifs classes, they can probably be removed. A check should make sure the project builds and that each browse button shows the same Find image at run time.